The Panes property getter in the POU editor uses the generic local name "list" for the controls it gathers. It should say what it holds, so the getter reads clearly when someone maintains the diff viewer code. Behaviour must not change.

The Panes getter builds a List<Control>, adds the panes from _interfaceDiffViewer and then from _implementationDiffViewer, and returns the result as an array. Each viewer is added only when both the viewer and its Panes are non-null. The local is called "list", which names its type rather than what it holds. I want to rename it to "panes" so it matches the property it builds. This is purely a readability cleanup, and the logic stays exactly as it is.

I considered collapsing the getter into a LINQ expression. That would change more than the name, and it would make the two null checks harder to read, so a plain rename is enough. The name "panes" differs from the property "Panes" only in case, which is legal in C# and a common pattern, and the local is used only inside the getter. Nothing outside the getter needs to change. Existing behaviour covers it: null viewers are skipped, and the interface panes come before the implementation panes.